The Analytics hub still refuses ReportCode 5. When the UI asks for the supplier dashboard of the selected stores, Sync answers IsSuccess false with a "not available in this version" message, so that screen stays empty. Sync should answer report 5 with the supplier dashboard (DashboardFornecedorDTO in JsonValue), as it already does for the mercadológico, product, purchase and loss reports. Each supplier needs past-due orders by fulfilment type, purchases, rebates received and average delivery delay, plus totals and percentages. Codes the Sync does not serve, such as 4, must still be refused.

Right now GetDashboard lets through only report codes 0, 1, 2, 3 and 6. Every other code is answered with "Relatório {code} não disponível nesta versão do Sync.", IsSuccess false and no JsonValue. For codes 2, 3 and 6 a switch fills JsonValue from BuscarProdutos, BuscarCompra or BuscarEstoquePerda. The existing test AnalitycsHub_OtherReportCodes_AreRefused uses code 5 as its refused example. So the supplier dashboard is simply missing, and the UI's report 5 cannot work against this Sync.

I will follow the pattern the switch already sets. I add 5 to the allowed codes and to the JsonValue branch, and route it to a new method that builds the supplier DTO from the stores in lojasId and the filter's period. A separate entry point would be a poor fit, because the hub flow already copies GetDashboard's result into retorno. The new method's summary should say what each column means. TempoEntrega is the average number of days after the delivery date that orders came in, and 9999 (shown as "-") when none of a supplier's orders was delivered. The totals add the rows up.

The edge cases drive the test data. "Past-due" has to mean a delivery date strictly before today, so an order due today must not be counted. The fulfilment types (0 not delivered, 1 partial, 2 full) become fractions of the past-due count, not percentages out of 100. Delivery delay can only be measured where an order is linked to an entry note through notaentradapedido. A fully delivered order with no such link should not feed TempoEntrega. PercentualTotalVerba is rebates over purchases, so a zero purchase total must not divide by zero. That last point needs a look once the method is written.

Other places need updating too. The GetDashboard summary should list report 5, and so should the comment in the hub flow that names the served codes. The refused-codes test must move to a code that stays refused. 4 is not in the allowed list, so it is the natural choice, and the test still checks that ReportCode 4 is echoed back with a null JsonValue.

The new test builds on VendasDasLojas, which probably already sets up supplier 3 "DISTRIBUIDORA", its purchase entries and entry note 1. On top of that I insert five orders for supplier 3: one not delivered, one partly delivered, two fully delivered, all due before today, plus one due today worth 999 that must be left out. Order 4 is linked to note 1 and comes in 3 days late. I also add one paid rebate of 7. The test then expects a single row with 4 orders worth 1000, purchases of 70, rebates of 7 and TempoEntrega 3. Totals should show 0.25 not delivered, 0.25 partial, 0.5 full, and a rebate share of 0.1. The purchase value of 70 probably comes from the shared fixture, so I should confirm it there.